A surface points annotation command is wanted, one that labels each design surface vertex with its number, design and existing elevations, and the difference. The shared strings and helpers lack the names such a command needs: the label block, the text style, a settings file stored in the user's application data, and a suffix for error lines in the log. Without these it cannot be written cleanly.

Right now this strings file holds the texts of the surface, volume, viewport, profile and section commands, such as NamePointsVSSurfaceCompare and its title ending. Under SyroVel it holds MSG.DPROCESS_FIELD. Nothing here names the surface points annotation pieces. The new command reads the drawing's TIN surfaces and alignments through C3DDataAccess and works on GridNode values (x, y, top and bottom elevation, difference). It needs fixed names for the block it inserts and for the text style it applies. The style is used only when the drawing has it, so the caller has to handle a missing "Civil3DIL" style. I put ANNOT_NAME and TEXT_STYLE_NAME in Static beside the other command texts, so the string values stay in one place and are not scattered through the command code.

The settings file belongs to the command, so I add a partial Include class that holds its file name. I also add AppPath.AppDataGARVERADir, which resolves the user's roaming ApplicationData folder plus "GARVERA" each time it is read, not once. The folder may not exist on first use, so whoever saves settings probably has to create it. A LogSrvErrSuffix of "\n" ends error lines sent to the log service. The new AppPath code uses Path and Environment, so the file needs System.IO and System in scope; the file's usings still need a look. A test should check that the settings path joins ApplicationData and "GARVERA" correctly and that the constants keep their exact values.